The bulk file tools hard-code a backslash in their directory paths: the default current-directory path, the separator appended to a user-given directory, and the subfolder paths built during recursion. On systems where backslash is not a path separator, these paths come out wrong. The tools should build paths with the platform's own separator so they also run correctly outside Windows.

In this delete tool, Main starts srcDir as a literal ".\" and appends "\\" to a -srcdir value that ends in neither "/" nor "\\". DeleteFiles then recurses with subDir + "\\". The file paths later in the code come from plain concatenation onto these strings. On a platform whose separator is "/", a backslash is an ordinary filename character. Then the default ".\" probably does not resolve to the current directory, and the recursive paths gain a stray character. The fix is to use Path.DirectorySeparatorChar at each of these three spots. The sibling tools (copy, line count, regex line removal, rename) have the same pattern and get the same treatment.

I keep the existing EndsWith check that accepts either "/" or "\\". A path the user already terminated with either character is left unchanged, and only a missing separator gets the platform one. A quick alternative would be to hard-code "/", since Windows usually accepts it too, but using the platform constant keeps Windows output looking as it does today. The comment that shows "C:\x" as its example should switch to a neutral form like "x" becoming "x/". A test should check three things on a non-Windows run: the default source directory works, a -srcdir value without a trailing separator gets "/", and recursion reaches nested folders with correctly formed paths.